In the card line activity, a card dropped where two possible target decks overlap is currently offered to every one of them. With a listener attached, that means one drop raises several candidate operations for the same card. Without a listener, the same card would be appended to more than one target. A single drop should go to exactly one destination: the first overlapped target among the source deck's possible transitions. The other targets should be treated like a miss. We also want a regression test that pins down this behaviour.

When a drag ends, the deck manager removes the card from its dragging set and finds the source deck from the card's parent. It then loops over `GetPotentialTransitions(sourceDeck)`. For each transition it asks the target for `GetClosestOverlappingIndex(card)`. Any non-negative index counts as a drop: the manager either raises `onCandidateOperation` or appends the card to that target. Otherwise it calls `sourceDeck.UpdateLayout()` so the card snaps back. Slots close on every target afterwards. Nothing stops the loop from treating a second overlapping target as a drop too. If two target decks lie under the same spot, each one is offered the card, so the listener gets two operations for one card, or the card gets moved twice.

The smallest fix is a local `dropped` flag. The first overlapping target sets it and takes the card. Every later target falls into the existing else branch, which relayouts the source and then closes slots like any other target. I prefer this to breaking out of the loop, because a break would skip the slot-closing step for the remaining targets, and they opened slots during the drag. Picking the "closest" target by distance would be a larger design change. Transition order already gives a deterministic priority, so first-wins is enough. The comment on the else branch also needs rewording, since it now covers targets that overlap but lose, not only misses.

One edge case: `UpdateLayout` on the source may run for a losing target after the winner has already moved the card, when there is no listener. That is the same call the miss path already makes, so I'll keep it. Still, it probably deserves a look at how the source layout treats a card that has already left.

The test builds three decks through reflection-set serialized fields. Each has a card and slot container, horizontal layout, element size, and two slots. There is a source hand offset to the side, plus "Line" and "House" decks at the same position, each holding one card so that their left slots open under the same spot. I register transitions from the source to Line and then to House, subscribe a list to `onCandidateOperation`, and invoke the private begin-drag, drag and end-drag handlers, with the card moved over the shared spot between drag events. The assertion is that exactly one operation arrives and that its transition target is Line, the first registered.